Two entries in the main window's header do nothing. The home button does not return to the start page, and the Tools menu's "burn disc image" entry opens nothing, although the other tool entries open their dialogs. Each page was once expected to wire up its own header handlers, and these two were left unwired. The home button should bring the user back to the start page from any page. The burn-disc-image entry should open the host's dialog of that name, the same way the other tools and options entries do. The header's documentation should describe what the entries do.

Today the HeaderBar constructor registers the Tools, Options and key-shortcut entries through RegisterDialog, and each one opens the host dialog of the same name. Two entries have no handler. HeaderBarCommands.HomeButtonCommand is never registered here, and HeaderBarCommands.ToolsBurnDiscImageCommand has no entry at all. The class comment and the one on UpdateHeaderBarCommands still say the pages register their handlers. That leaves the home button and the burn entry depending on pages that probably never do it, so both sit inert.

Going home always means the same thing, switching to the start page, whatever page is showing. So I register the home handler in the header itself and skip the per-page registration the old comment suggests. It becomes a DelegateCommand that calls MainWindow.SwitchPage(PageId.StartPage), keyed by GetHashCode() the way the composite-command registrations are keyed. I should check that no page still registers its own home handler, because two handlers on one composite command would probably both run.

The burn entry follows the existing RegisterDialog pattern, which needs a dialog id. AMCDialogId has no BurnDiscImageDlg, so I add it at the end of the enum. Appending keeps the numeric values of the existing members unchanged. Whatever maps dialog ids to host dialogs still needs a look, to confirm the host actually opens something for the new id. I also rewrite the class comment to say that the home button returns to the start page and that the other entries open the matching dialogs, and drop the pages from the one on UpdateHeaderBarCommands. A test should pin down two things: invoking the home command switches to the start page, and invoking the burn-disc-image command asks the host for the dialog with that id.